When a contractor's bank is already registered in Optima under its acronym, but adding the bank account to the contractor then fails, the code wrongly decides the bank is missing and creates a second bank with the same acronym. That leaves duplicate bank entries and hides the real error. Only a failed bank lookup should lead to a new bank being created. Other failures should be reported.

Right now the whole sequence sits in one try block: the lookup of `Banki` by `BNa_Akronim`, the logging of `bank.NazwaPelna`, and `podmiot.DodajRachunek`. The catch takes any exception and reads it as "bank not found". It logs a warning, calls `Banki.AddNew(null)` and sets the new bank's `Akronim` to the same `sAkronim`. So a failure inside `DodajRachunek`, for example a bad account number, a creates a new bank even though one exists. The real error is lost. Because `bank` is declared separately inside the try and inside the catch, the catch cannot tell which case it is in.

I'll hoist `IBank bank = null` above the try. The try and catch then assign the shared variable, and the catch gets the filter `when (bank == null)`. A filter is better than rethrowing inside the catch because the stack is not unwound for exceptions that don't match. If the indexer returns null instead of throwing, the `NazwaPelna` access throws while `bank` is still null, so that case still creates a bank. Callers now see exceptions from `DodajRachunek` that used to be swallowed, so their handling still needs a look. Tests should pin two cases. A missing acronym still creates the bank. A found bank whose `DodajRachunek` throws propagates the exception and creates no second bank.